The link column that the grid's AddLinkColumn adds does more than needed. When added, it copies the header into its Text if Text is empty. On a content click it reads the next column's cell and starts that value as a process. The column should only show underlined column text and nothing else. The grid's tests should stop relying on that behaviour. Their date-editing check should take one path rather than branching on the editing control's type, and the failing DataSource check should be exact.

Today LinkDataGridViewColumn keeps a reference to its owning grid and subscribes to two of its events. ColumnAdded fills Text from HeaderText when Text is empty. CellContentClick looks at the cell one index to the right and, if it holds a non-empty value, marks the link visited and calls Process.Start on it. I want the column to be only what the constructor sets on its cell template: UseColumnTextForLinkValue and AlwaysUnderline. So the owner field and both handlers go. The constructor still takes the grid, and I'll probably leave that signature alone so callers don't change. The summary comment should also stop promising header text and click-to-open.

In the grid test, the assertion that link.Text equals "Home" depends on the ColumnAdded copy, so it goes. The checks for UseColumnTextForLinkValue, the hidden URL column and the checkbox column stay. The date edit currently branches: it sets Value on a CalendarEditingControl, or falls back to setting Text and calling NotifyCurrentCellDirty when Mono substitutes a text box. I'll drop the branch and always edit as text. That only holds if the calendar editing control takes a short-date string through Text and commits it on EndEdit, which still needs a look. The test should pin down that the table's Born value becomes 1991-04-05 and that the change event reports column 2.

Finally, the check that setting DataSource to the table again fails moves from ThrowsAny<Exception> to Throws<Exception>. That requires exactly System.Exception, so I still need to confirm the setter throws that type and not a subclass. DataSource must stay null afterwards.